A menu with several items per row creates more item slots than it has items when the last row is only partly filled. With 2 per row and 3 items, a fourth empty slot shows up. The menu should show exactly one slot per item, so visibleItemNum and the index events match the real item count.

In UpdateItems the slot count comes from the rect alone. It works out how many whole-or-partial rows fit, multiplies by m_staticNum, and compares the result with m_viewItems.Count to decide whether to rebuild. Nothing bounds this by m_itemNum. A rect that can hold two rows of two therefore gets four slots even when only three items exist, and the extra slot probably still gets shown and gets an index. The simplest fix is to cap itemNum at m_itemNum right after the multiplication, before the count comparison. All the existing code downstream then sizes m_viewItems correctly without further changes. I also need to rewrite the doc comment, which currently says the count follows the rect rather than itemNum.

A test should pin down the partial-row case. It needs a menu with m_staticNum = 2, 100×100 items and itemNum set to 3. visibleItemNum should be 3, and ItemIndexChange should fire for exactly 0, 1 and 2. When itemNum is larger than the rect's capacity, the rect-based count still applies as before.